In Item, both OnCollisionEnter and OnTriggerEnter store the XCarController they find in a local named "temp". That name says nothing about what the variable holds. It makes the obstacle, nitro and finish-line branches harder to follow, especially the lap-counting block, which calls getCurLap and updateLap on it several times. I want the local to have a name that says it is the car involved, in both handlers. Nothing about gameplay should change: sounds, obstacle tips, nitro pickup and lap counting must behave exactly as they do now.

Today both contact handlers start by finding an XCarController. OnCollisionEnter looks on the colliding transform first and then on its direct parent. OnTriggerEnter looks on the collider's root transform. Either way the result goes into a local called temp, and every later branch reads that local. It is used for the non-AI sound check, for comparison against RaceScene.instance.playerCarEngine in the Obstacle case, for addNitro in the nitro cases, and for getCurLap and updateLap around the finish-line banner logic. The word "temp" hides the fact that this one object is the subject of every decision in the method. Anyone reading the lap section has to scroll back to work out what it refers to.

The fix is a pure rename of that local to car, in both methods. I considered extracting a shared lookup helper, since the two handlers find the controller differently. That would bring up the question of whether the collision path's parent check and the trigger path's root lookup should be unified. That is a behavioural decision I do not want to slip into a naming cleanup. The existing comments explain why each lookup exists, so both stay as they are. I also leave beHit handling, the recycle and Go.to reset, and the Elimination branch untouched.

Since the variable is local to each method, the only risk is a missed occurrence. That would fail to compile, so nothing could silently change. I need to catch every use inside OnCollisionEnter and OnTriggerEnter. That includes the else branch near the end of the finish-line case, which calls updateLap(1) for AI cars and for Elimination matches. I should also make sure nothing else in the class already declares a field called car that the new local would shadow. The name is generic, so it is worth a quick search of the rest of Item before settling on it. Because the name is scoped to these methods, no other file needs to change.

Edge cases stay exactly as they were. A collision with no controller on the transform or its parent still skips everything. The sound still plays on each contact by a non-AI car even after beHit is set. The finish line still resets beHit to false so that every lap registers. The player-only tip and cityBreakCount increment still depend on reference equality with playerCarEngine.

There is no new logic to test. A regression check would drive a player car into an obstacle, a nitro pickup and the finish line. It would confirm that the sound fires, the CityBreak tip appears and cityBreakCount goes up, nitro is added and the pickup reappears after the two-second tween, and the lap counter moves with the same banner results before and after. An AI car should still update laps through the else path without triggering the sound.